The mesh split commands report misleading totals. The summary line counts every selected mesh, so if some selections were not split, it says "N meshes were split" even though fewer were. It should report only the meshes that were actually split. Separately, the GetObject prompt is not cleaned up when the user cancels the selection.

Right now the summary after splitting branches on src_object_id.Length. That is the number of selected objects, not the number that produced pieces. Selecting three meshes where only one splits prints "3 meshes were split into a total of …", which is wrong. The was_a_split_made collection already records a per-object flag, so I'll count its true entries with LINQ's Count(s => s) and use that both for the singular/plural branch and for the {0} argument. I'm counting the flags rather than inferring from results.Count, because one mesh can yield many results. The sibling split commands use guids.Length and is_split, and they need the same fix so the wording stays consistent.

Edge cases: if results is non-empty but split_count ends up 0, neither message prints. That seems acceptable, though I'm not sure it can happen. While I'm here, the early Cancel return after AwaitResult fails leaves getObject undisposed, so I'll dispose it before returning. A test should select a mix of splittable and unsplittable meshes and check that the reported count matches only those actually split.